Game sounds are loaded lazily the first time a localization lookup happens to ask for one. This hides a load inside a text manager and delays it until mid-game. All sound tables, including the game's, should load together at startup, and the localization manager should not load anything.

Right now LocManager.GetAudioClip keeps an mGameSoundsLoaded flag. On its first call it runs SoundManager.LoadSounds(PrefsKey.a.Game, typeof(Gm_Res.Audio)), and on every call it returns key.ToString(). So the first roulette click or ball-result sound pays for loading the whole Game audio table. The load also depends on some Game7 code reaching this getter first. Any code that plays a Gm_Res.Audio sound another way would find it unloaded. It is odd for a localization class to do this at all.

GameManager already loads MUSIC_IDX_LIST, LocKeySound and SoundConfigure in its init, so I add the Gm_Res.Audio load there, next to the other Game table. Then I drop the getter and the flag from LocManager. The Game7 call sites switch to GetSoundName. I still need to check that it returns the same enum name, including for the computed (Gm_Res.Audio)index ball sounds. A test should confirm the Gm_Res.Audio sounds are registered after GameManager init, before any roulette event plays one.